Code that handles the party's bag and member items casts GameConst values to int at every use, for example (int)GameConst.HUKURO_ID and (int)GameConst.POSE_LENGE. Nearby code already uses the same constants with no cast. This mix makes the code noisy and hides what type the constants really are, so readers have to wonder whether some conversion matters. These values should be used directly and consistently, here and at similar call sites such as the character select window. Item, bag and equip handling must behave exactly as before.

The item-data class checks whether a character id means the bag in several places: the init path, PackItem, the move/swap path, GetItemListNo, the counting routine, and the member lookup that rejects ids at or above the bag id. Each of these compares against (int)GameConst.HUKURO_ID. The code that moves items from members into the bag also passes (int)GameConst.POSE_LENGE as the length to SearchUSER_ITEM_DATA and SpaceUSER_ITEM_DATA. Yet the bound check in GetItemListNo already compares pos_no with GameConst.POSE_LENGE uncast, in the very same method as a cast HUKURO_ID check. The file is inconsistent with itself.

The casts seem to be leftovers. They carry no meaning if the constants are already int, or are being declared as int. I still need to open the GameConst declarations and confirm HUKURO_ID and POSE_LENGE are int constants. If either one were long, uint or an enum, removing the cast would not be a no-op. An enum would fail to compare with an int. A wider type would promote the comparison or fail to bind to the int parameters of the search and space helpers. So the declaration decides whether this is purely cosmetic. I only go ahead once it is int.

I could leave the casts alone, or add a small helper such as an IsBag(cid) predicate. A helper would change how every check reads, and that goes past the goal. The goal is consistency, not a new abstraction, so dropping the cast at each site is the smallest change that keeps the logic readable and identical. I leave the surrounding logic untouched. That includes the literal 396 in the counting loop, the swap-to-top behaviour in the bag move, and the discard of items when a bag stack is full. None of those depend on the cast.

The same cleanup belongs at other call sites. In the character select window, equip_type_convert2 gets (int)item_no, and item_no is already cast to short for the display list just before that. I should check that item_no is an int local there before dropping that cast. Any other places that cast these GameConst values probably deserve the same treatment so the style stays uniform. I'll search the project for the cast pattern rather than assume this file covers every case.

Since the behaviour must not change, tests should confirm it stays the same. PackItem with the bag id should still compact the bag. GetItemListNo with the bag id should return 0 for a negative position or one at or beyond POSE_LENGE. The member search should still return -1 for a negative cid or a cid at or above HUKURO_ID. Moving a bag slot within the bag should still shift it to the top. Transferring from a member into the bag should still stack onto an existing entry or use a free slot, and should fail the same way when none is found. A clean compile with no new warnings is the other main check, since a type mismatch would show up there first.